The SellaTix upgrader reads and writes `main.ini` with its own small INI parser. The setup wizard and the other tools that share the same file do not use that parser, so their handling of sections, keys, values and the rewritten file can drift apart. The upgrader should read `UPDATE_URL`, `VERSION` and `DALTETEC_APPS` from its section, and write the new `VERSION` back, exactly as the rest of the suite does. That way a file the wizard leaves behind is understood the same way, and it stays intact after an upgrade.

Today the upgrader has three private helpers: `IsKey`, `IniRead` and `IniWrite`. `IniRead` walks the lines of the file in order until it finds the key. Any trimmed line starting with "[" becomes the current section, with the brackets trimmed off. For a line inside `INISection`, it matches the part before the first '=' against the key, ignoring case, and returns the trimmed text after that '='. If the file is missing or the key is not found, it returns an empty string. `IniWrite` loads all lines and looks for the section header, appending one if it is missing. It then finds the section's end at the next line starting with "[", replaces or inserts `key=value`, and rewrites the whole file with `File.WriteAllLines`.

The problem is that this is a second INI implementation living next to the shared one that the rest of the suite probably uses. The two can disagree on quoting, comments, whitespace and duplicate keys. Because `IniWrite` reads the whole file and writes it back, it may also re-encode the file or change line endings for content it never meant to touch. This matters for `DALTETEC_APPS`, which holds JSON and may carry non-ASCII site names. Exactly how the shared helper treats each of these cases still needs a look. The point is that both sides go through one code path.

So I will switch the three reads to `IniHelper.INIGetStringValue(file, INISection, key, string.Empty)` and the version write to `IniHelper.INIWriteValue(file, INISection, "VERSION", value)`. Then I will delete `IsKey`, `IniRead` and `IniWrite` outright. I could keep the wrappers and have them call the helper, but that keeps a layer whose only purpose is hiding the section argument. I could also fix the hand-written parser in place, but that only moves the drift around.

The empty-string default matters for the edge cases. With no file or no key, the old code gave `string.Empty`, and passing `string.Empty` as the default should keep that. An empty `DALTETEC_APPS` deserializes to null, and the existing `?? new List<DaltetecApp>()` still catches it. The `Distinct(new DaltetecAppComparer())` dedup is left as it is. An empty `VERSION` still fails `Version.TryParse` inside `IsNewer`, so any valid remote version still counts as newer. An empty `UPDATE_URL` still reaches `HttpHelper.DownString` as before. One thing I need to confirm is that the helper creates the `INISection` section when it is absent, as the old writer did. I also want to check that it matches keys without regard to case and trims values the same way. If it does not, a hand-edited file could stop being read.

Beyond this file, the project needs a reference to the assembly that provides `ConfigGuide.Util`. That assembly probably has to ship next to the upgrader's executable. Any deployment list or test setup that copies the binaries will need it as well. `System.IO` and `System.Linq` stay in use for other work, so the imports don't shrink.

A test should give the upgrader a `main.ini` with an `[ALL]` section holding `UPDATE_URL`, `VERSION=1.0` and a `DALTETEC_APPS` array that contains a duplicate. That is the shape the wizard writes. It should check that the update URL is fetched, that each distinct app is updated once, and that afterwards `VERSION` in that same section holds the remote version. The other keys should remain readable with the same values. A further case should use a file with no section or no `VERSION` key, and check that the upgrade still proceeds and the version ends up written.